The HUD's fuel bar shows no amount. Players should see StaminaManager's fuel on the bar, kept current as the fuel changes, the way the coins bar shows coins. Every test setup that builds the HUD then needs a bar able to show that amount.

FuelBar is about to get a serialized TextV2 text field. Init will subscribe to StaminaManager's StaminaChanged event and write the formatted fuel into that text, and OnDestroy will unsubscribe. Because the field is serialized, every fixture that builds a FuelBar by hand has to assign it. Otherwise the first update dereferences null. In MenuTests the bar is created inline as a Child of the HUD with a FuelBar component and passed straight to the menus' "staminaBar". Nothing fills its text.

I'll pull the bar into a local, give it a TextV2 child, set "textAmount" on it, and then hand the same instance to "staminaBar". Creating a separate child would leave the menu manager's bar without text. The Host setups need the same wiring. A test should show that once the map loads the bar's text matches the current fuel, and that it follows a later Remove on StaminaManager.